The pre/post event handler fields on MPPayCycleWorkers are a mix of readable names and opaque ones. Most pre handlers, and the delete, DeleteDetails, resetTotals and fullyPaid post handlers, are called fdc, fdd, fde and so on, up to fds. Anyone subscribing to or debugging the pre event of insert, name or recalculateDetails has to work out which cryptic field belongs to which method and phase. The handler fields should follow one consistent method-plus-phase naming scheme, like the existing insertPostHandler and modifiedFieldPreHandler, so that it is obvious which delegate fires before or after which method.

Today the static delegate declaration on MPPayCycleWorkers lists eighteen handlers. A comment says they cover delete, DeleteDetails, resetTotals, fullyPaid, insert, modifiedField, MPPaycycles, name and recalculateDetails, in that order. Some already have descriptive names, such as insertPostHandler, modifiedFieldPreHandler, MPPaycyclesPreHandler, namePostHandler and recalculateDetailsPostHandler. The rest are fdc through fdk, fdq and fds. In insert, name and recalculateDetails, the guard checks fdk, fdq or fds next to a properly named post handler, creates XppPrePostArgs, and invokes that opaque field as the pre event. The pairing only holds because of the field order. Anyone reading it has to count through the declaration list to confirm that fdk is insert's pre handler.

I'm going with a plain rename to the scheme that already exists: method name plus PreHandler or PostHandler, keeping each method's existing casing, as in DeleteDetailsPreHandler. I considered dropping the separate fields and collecting the handlers in a dictionary keyed by method name. That would change how subscribers attach, and the field-per-handler pattern is already how the rest of the class works. The ValidateWorker handler, which is declared separately with a PrePostHandlerField attribute, stays as it is. Its attribute binding is a separate concern.

The rename has to be complete and consistent across every place that uses these fields. In this part I replace fdk, fdq and fds with insertPreHandler, namePreHandler and recalculateDetailsPreHandler. The guard logic stays the same: XppPrePostArgs is still created when either handler is set. The declaration gains deletePreHandler/PostHandler, DeleteDetailsPreHandler/PostHandler, resetTotalsPreHandler/PostHandler and fullyPaidPreHandler/PostHandler. The delete and DeleteDetails bodies elsewhere reference those names too. resetTotals and fullyPaid probably read fdg through fdj as well, so they still need a look. Any subscriber outside the class that assigns to fdc through fds would break, so I need to search the project for those identifiers.

A test should attach a pre handler to each of insert, name and recalculateDetails. It should check that the right handler fires, with a non-null args object, before the method body. It should also check that a post-handler-only subscription still gets valid args. The same check should cover delete to confirm the post-handler pairing is unchanged.